Loading the parts list into the main window depends on an explicit downcast of whatever the parts loader returns to a `Dictionary<string, PartsTableExt>`. That cast hides the real type and would fail at runtime if the loader returned another dictionary implementation. The load should be type-checked at compile time instead.

Right now, when the form loads the quote items, it fills `_MainWindow.PartsDictionary` by calling `GALMELIN_Quavivan.GetPartsFromDatabase(false, PDU.Instance.PartsTableName)`. If that returns null, it waits with `Utilities.Utilities.ThreadDelay()` and retries once. Both calls cast the result to `Dictionary<string, PartsTableExt>`, so the loader's declared return type is probably a broader interface or base type. The cast compiles, but any return value that is not that class or a class derived from it throws at runtime. A null result still gets through the cast, which is why the retry logic works today.

I would rather align the types than keep casting. Either `GetPartsFromDatabase` should declare the concrete type it really builds, or `PartsDictionary` should accept the loader's declared type. Once they match, both assignments need no cast. The null check and the single retry stay exactly as they are. This touches the loader's signature or the property's type in other files, and every other caller of either one needs a look. A test should check that a successful load fills `PartsDictionary` with the expected keys. It should also check that a null first result leads to one retry.